In the follow-up edit and delete handlers, the row picked from the follow-ups grid is held in a variable called selectedTransactionDataRow, even though it is a follow-up row and not a transaction. The name misleads anyone reading or changing these handlers. Rename it so it says what it holds, and keep the behaviour of edit and delete exactly as it is today.

Both handlers take the highlighted row from dataGridViewBase_FollowUps, wrap it in a FollowUpDR and use followUpDR.Oid. The edit path then fetches a fresh copy through commonService.GetFollowUpDataSet. The delete path calls Delete() on the same grid row only when success comes back true. The local is named selectedTransactionDataRow in both places. That name probably came over from a transaction screen, and it suggests the wrong entity. Other forms in the same cleanup are getting their vague or misspelled locals fixed too, so this fits the same pass.

I'm renaming it to selectedFollowUpDataRow in both handlers. That includes the Delete() call inside the success branch; if I miss it, the build breaks. I considered dropping the local and passing the grid call straight into the FollowUpDR constructor. I'm not doing that, because the delete path needs the same DataRow reference later to remove it from the grid, so the local has to stay. Each variable is scoped to its own method, so nothing outside these handlers refers to it. There is no behaviour change to test. The check is that the code compiles, and that editing and deleting a follow-up still act on the highlighted row, with the row removed only after a successful server delete.